In the verify verb's result-building code, the local that holds the deep-cloned, trimmed check data is called `ctx`. That name hides what it is, which is the structured result handed to `WithStructured`. Rename it so readers see its role at once. Behaviour must not change.

Right now the method writes a verdict into `textResult["_meta"]` and deep-clones `result` into a local named `ctx`. It then walks the "checks" array. Any "findings" or "warnings" list longer than 25 gets an "_total" count and is cut to its first 25 entries. The clone is passed to `WithStructured` alongside `textResult`. The comment above already calls it "the structured result", but the variable name `ctx` suggests some context object, and that misleads anyone reading the trimming loop. I'll name it `structured`, which matches the comment and the `WithStructured` parameter it feeds.

This is a pure rename inside one method, so only the declaration, the loop source and the return argument change. I need to confirm that no other `structured` local is in scope and would clash. The trimming logic, the threshold and the deep-clone guarantee stay as they are. Existing tests should still pass untouched. At most, one check could confirm that verify.json still holds the untrimmed lists while the structured output is capped at 25 with a total count.